In the divide lane, merging a cube with a cube showing 1 is treated like a merge that does not divide evenly. It should count as an even division that simply keeps the number, with no bonus and no penalty, so the score is left alone.

In CollisionScriptCube, both divide branches test divisibility and "quotient differs from dividend" in one condition. When the divisor is 1, the quotient equals the dividend, so the whole test fails and the merge drops into the non-divisible else branch. The comment already says a divisor of 1 keeps the number and gives neither a bonus nor a penalty. The else branch probably does not honour that, likely a penalty or other non-divisible handling. I will split the condition in both branches: divisibility alone picks the path, and only the +10 bonus is guarded by the quotient check. The quotient of n by 1 is n, so the text stays the same.

I am keeping this inside the existing structure rather than adding a separate case for 1, because both branches, lower-is-smaller and otherwise, need the same fix. For the test, I will extend the existing merge test. It destroys the old cube and sets the score to 12. It then drags an "8" and a "1" together in divideLane. It checks that the upper cube is gone, the lower one reads "8", and the score is still 12. The test name changes to cover the by-one case.